The biscuit mixing scene doesn't play. Its controller only holds the shared tap gate, the stage and the objects that the animation events and the oven and ice cream scenes reach for. Tapping the eggs, sugar, salt, mixer, flour, soda, lime or the fridge does nothing, so a child who opens the biscuit recipe from the book is stuck and never reaches the oven. Each ingredient should respond to a tap in recipe order, with out-of-turn taps ignored. After the fridge, tapping the timer should lead to the oven scene. The whole run should be covered by a test.

Right now the Biscuit controller has a single stage value, mixingdough, a static Instance set in Awake, and the fields that EventSoundController and the oven and ice cream scenes touch. Nothing listens for touches. The animation events (EndSugar, EndSalt, EndMixer, EndUpgradeMixer and the rest) already exist and reopen ActiveTap or move the stage along. There is nothing that starts the clips those events belong to, so the scene can be entered but not progressed.

I'm following the pattern the event handlers already expect. The Stage enum lists the recipe in order: egs, sugar, salt, mixer, flour, soda, lime, mixingdough, icebox, timer. A handler on EasyTouch.On_TouchStart, subscribed in OnEnable and removed in OnDisable, checks the picked object's tag against the current stage. When they match, it plays that object's clip, clears ActiveTap and moves the stage on. The clip's events reopen the gate. A tag that doesn't match the stage falls through every branch, so salt before sugar does nothing. I'm not adding a separate lock per ingredient, because ActiveTap is already the gate the events open and close. The eggs are the one stage with two objects, so I count them in egsnum, move to sugar on the second, and disable each egg's collider so it can't be tapped again. The lime doesn't advance to mixingdough on tap. EndUpgradeMixer does that, and a comment will say so.

ActiveTap is static, so it keeps whatever value the previous scene left. If a scene ended in the middle of a clip, the new scene would start locked. Start sets it to true. The fridge stage leads to a timer, and tapping the timer should play its sound and switch to the oven scene.

The test needs to reach the biscuit scene the way a user does, through the book page named "бисквит". Page and Named in the menu tests are private helpers, so they become internal. The test builds the scene by hand: mixer, bowl, fridge, timer, the sugar shaker named "sax", and tagged ingredient objects, with an EventSoundController on each egg, on the flour and on the controller object. It raises each clip's events right after the tap that starts it. It steps time after the flour's first event and after the fridge door closes, then taps the timer by world position. The waits are 0.6 s after the flour and 3 s after the fridge.

What the test should pin down is the exact sequence of animator plays, filtered from the host record by the "anim: " prefix. That one assertion shows the recipe order was enforced: the early salt tap adds nothing, and each branch played the right clip on the right object. It also shows what the events trigger on other objects, such as the sugar shaker's saxar, the flour returning to idle between its two events, the mixer upgrade, the bowl's mixing clip, and the fridge door closing. The test also asserts that the timer sound played, that the oven scene was reached, that the "hp-5" and "hp-4" clips played (probably voice lines from the events), and that no exception was logged.

One thing still needs a look: whether the flour's double event and the step between them match what the real clip raises. The test encodes that assumption.